The "new trading account" menu item is missing from the app menu if the broker configuration that allows opening accounts arrives after the menu is built. This happens, for example, when the broker set loads late or changes while the app is running. The item works out internally that it can now be shown, but the menu never finds out, so the entry stays hidden until the menu is rebuilt. The item should appear in the menu as soon as a qualifying broker is added, so users can open an account without restarting or navigating away.

In `NewTradingAccountMenuItemViewModel`, `OnBrokerConfigurationChanged` runs when the broker configuration repository raises `SetChanged`, and all it does is call `_isVisible.Refresh()`. That updates the cached visibility value, but nothing tells listeners that it changed. `MenuItemsObservableCollection` probably decides membership from each item's visibility and reacts to change notifications. So the refreshed value is correct, but the collection keeps its old view of the item and leaves it out. The fix is to call `RaiseIsVisibleChanged()` right after the refresh, which is how other visibility changes on menu items probably reach the collection.

I could make the collection re-query every item on broker changes, or have the cached visibility raise its own notification. Both would spread broker-specific knowledge into shared code. The item already owns the subscription, so raising the notification there is the smallest change. One edge case: raising when visibility did not actually flip. I expect the collection to treat an unchanged value as a no-op, but that is worth a check. I also need the refresh to happen before the raise, so listeners read the new value.

The test should build the view model against stubs. The build configuration reports a prop-trading broker, and the creation-detection service reports that an account can be created. The repository stub starts with an empty broker dictionary and captures the `SetChanged` handler. The test then wraps the item in a `MenuItemsObservableCollection` and asserts the menu is empty. Next it adds a `BrokerConfiguration` to the dictionary, invokes the captured handler, and asserts the menu now contains exactly that item. That pins down the late-arrival path, which previously left the menu empty.